The matrix editor test only checks that double-clicking a cell in the full grid adds a link between group 0 and group 1. Nothing checks the compact view, where unused rows and columns are hidden. That view could map a cell to the wrong group and go unnoticed. The test should confirm that removing the link there also clears it in the stored data.

The existing test opens the event matrix and double-clicks cell (2, 0) by invoking OnCellDoubleClick through reflection. After Leave(m), it asserts that GrupMatrix[0].Row[1] for node 1 is non-zero. The compact view is a real risk because its visible column index no longer equals the group index. Once the grid is shrunk to group 0's row and group 1's column, that link sits at column 1, not column 2. If the view used the displayed index directly, the toggle would hit the wrong group or none at all.

I'll extend the same test rather than write a new one, since it already leaves the link set, which is the state I need. I reopen "ucMatrixEv" and press btnFill. Pressing it gives the compact layout, and the double-click then shows a dialog, which I handle through OnDialog: I clear the dialog's checkbox and press its button. Then I double-click (1, 0), reset OnDialog to null so later steps aren't affected, call Leave to commit, and assert that Row[1] is back to 0. That pins both the index mapping and the save path.